In the thermal data panel, the spacer combo box only accepts entries from its fixed list, so a user cannot type their own spacer name. Typing a name and pressing Enter should register it as a user spacer, not one of the predefined psi choices, with the typed name kept in the box.

ComboBoxSpacer is set to DropDownList, so it takes no free text: the user can only pick a predefined item, and SelectedIndexChanged is the only path into the model. To let someone enter a custom spacer name, the box has to accept typed text, so I switch its DropDownStyle to DropDown. Location, size, margin, tab index and the SelectedIndexChanged hookup stay as they are. A free-text box puts a second path into the model. Typed text needs to be committed somewhere, and the test expects a ComboBoxSpacer_KeyUp handler that reacts to Return. I still need to check that this handler exists and is wired to the control, and that picking from the list through SelectedIndexChanged still behaves as before.

The test should pin down the following. With GlazingLayersAmount = 2, typing "Warm edge" and pressing Return leaves model.PsiChoiceIndex at -1, so no predefined choice is selected, and spacer.Text still ends with "Warm edge". The text may carry a prefix, so the test checks only the ending.